The gauge drawing code is harder to read than it should be. In the readout code, the locals named `width` and `height` actually hold the gauge centre, not its size. The tick-marker corner variables have cryptic names like `stX` and `viY`. Casts that change nothing are scattered through the radius, separation and angle calculations. Before anyone touches the gauge geometry again, I'd like this tidied so the names say what the values are and the arithmetic is easy to follow. The rendered gauge must look exactly the same.

The readout routine computes the needle polygons from the control's `Width` and `Height`. It takes `radius` as half the smaller dimension and stores `Width / 2` and `Height / 2` in locals called `width` and `height`. Every needle vertex is then `width + cos(...) * radius * k` or `height + sin(...) * radius * k`. So `width` is really the x coordinate of the centre, and reading the code you keep having to translate. `ResetGauge` already calls the same quantities `centerX` and `centerY`, computed the same way from its parameters, so the two routines disagree on naming for one idea.

Inside `ResetGauge`, each tick marker is a closed quadrilateral. Its corners are an outer point at `pos` on the full radius and an inner point at `pos` on 0.8 or 0.9 of the radius. Then come an inner point at `pos + radPerDivision` and an outer point there on the full radius, with the first point repeated to close the outline. The variables `stX/stY`, `liX/liY`, `viX/viY` and `eiX/eiY` carry no hint of this. I'll rename them by role: `outerStartX`/`outerStartY`, `innerStartX`/`innerStartY`, `innerEndX`/`innerEndY` and `outerEndX`/`outerEndY`. I'll also rename the readout locals to `centerX`/`centerY` to match. I'm deliberately not pulling the corner maths into a helper or merging the major and minor branches. Those branches differ only in the inner fraction and the colour, and restructuring would widen the change past what I can easily check is behaviour-neutral.

The casts are the other clutter. `(float)Math.Min(...) / 2.0f` already divides by a float literal, so the result is float either way. `(float)radius` is applied to something already declared float. Dividing `(float)(3*Math.PI/2)` by an `int` `markerCount` promotes to float without the explicit cast. `(3*Math.PI/2)/(double)MaximumReading` is already a double division because the numerator is double. I need to be careful with `this.Value*markerSep`. Dropping `(float)` on `Value` is only neutral if `Value` is float or an integer type. If it were double, the expression would widen and no longer assign to a float local, so the compiler would reject it. The property type still needs a look before I rely on that. The same applies to the loop bound `d <= MaximumReading`, which compares a double against whatever numeric type `MaximumReading` is, promoting as before.

In `OnPaint`, the local `g` only exists to call `DrawImage` once at the end. All the real drawing goes to `offG` on `_offBitmap`. Using `pe.Graphics` directly at that one call removes a name that could be mistaken for the drawing surface.

None of this should alter a single pixel. The risk is a rename typo that swaps an X and a Y, or an inner and an outer point, and that would silently distort a tick or the needle. I'll check each assignment pairs X with `Math.Cos` and `centerX`, and Y with `Math.Sin` and `centerY`. I'll also check that the closing point of the marker outline is the outer start again. Integer truncation via `(int)` stays where it was, so rounding is unchanged.

For verification, a test should capture the needle `PointList` coordinates for both indicator shapes. It should also capture every marker's five points for a few control sizes: square, wide, tall, and odd dimensions where halving truncates. It should use a few `Value` and `MaximumReading` combinations, including a maximum that isn't a whole number so `Math.Floor(MaximumReading + 1)` matters. The test should then assert these are identical to the values produced before the cleanup. Comparing a rendered bitmap of the control at a fixed size would catch anything the coordinate check misses.